A player laser's hit direction follows wherever the mouse cursor is now, not the direction the laser was fired. If the player moves the mouse after shooting, a laser in flight swings its collision area toward the cursor. It can then miss its target or destroy a meteor it never touched. Hits should depend only on the laser's own flight path.

In the player-laser collision loop, each laser's orientation comes from a fresh Mouse.GetState() read. normalVec is built as the laser's Position plus Origin minus the current mouse position, then normalized and passed to Calculator.GetNormalVec. So collision geometry tracks the live cursor. The laser's velocity was already aimed at the cursor when it was fired. I'll take the orientation from that instead: normalVec becomes -l.Velocity, which points the same way the old expression did at the moment of firing and stays fixed afterward. Re-aiming through some stored firing position would duplicate what the velocity already holds. One thing to check is a laser whose velocity could ever be zero, since normalizing a zero vector gives NaN.

For the test J9, I'll fire at the energized meteor and then move the mouse to (412, 0). I'll park a second, non-energized meteor at (345, 173), which the test places 15 px above the laser's path, where the cursor ends up after the shot. The test waits until fewer than two meteors remain. It then asserts that the remaining meteor is the bystander, with one kill counted and one shield granted.